The routine that trims leading line breaks from script text before writing it out does not remove plain "\n" or "\r" characters at the start. Text that begins with one or more carriage returns or line feeds comes through with those breaks still in place, so the written custom data starts with blank lines. Only the newline_intern values are stripped. Leading "\n" and "\r" characters should also be dropped, one at a time, until the text starts with something else. This includes Windows-style "\r\n" pairs. The rest of the text should stay exactly as it is.

The private method aq takes the text as a sequence. It first checks for a newline_intern value at the start, then for "\n", then for "\r". On a match it cuts that prefix with SubstringAfter on the raw string and calls itself on the remainder. Otherwise it goes on to write the text unchanged. The trouble is that the "\n" and "\r" checks apply StartsWith to NormalizeSpace of the string. NormalizeSpace strips leading and trailing whitespace, and line feeds and carriage returns count as whitespace. So the normalized string can never begin with "\n" or "\r", and those two branches are dead. Raw leading breaks fall through to the write untouched.

The fix is to run those two StartsWith tests on XsltConvert.ToString of the sequence directly, without normalizing. That also makes each test consistent with its cut. When the raw string starts with "\n", the first occurrence SubstringAfter finds is at position zero, so exactly one character is removed per call. Each recursive call shortens the text by one, so the recursion ends. I could also drop NormalizeSpace from the newline_intern test, but I am leaving that one alone. That test is meant to look past leading spaces, and its documented behaviour depends on it. Only the break tests are wrong. The summary comment needs rewording so it no longer claims every test runs on normalized text. It should say that the newline_intern test is normalized while the break tests use the raw text.

Some edge cases. For a CRLF pair, the "\n" test fails first and the "\r" test matches. The next call then sees "\n" and removes it, so runs of "\r\n" collapse fully. An empty string fails both StartsWith checks and is written as is. Leading spaces now stop the break trim. Text like " \nabc" is not trimmed by the break branches and keeps its space and break, unless the newline_intern test matches on the normalized form. That is the intended reading of "leading breaks", though it is worth keeping in mind. The warning about an empty newline_intern value still holds, because that branch is unchanged.

Tests should pin down a few cases. Input "\n\nabc" should yield "abc". Input "\r\n\r\nx" should yield "x". Text with no leading break should come out byte-for-byte unchanged, including interior and trailing breaks. A leading newline_intern value followed by breaks should have both removed. One test should also confirm that " \nabc" is not altered by the break branches.